The closed positions table ties its P/L colouring to the Black colour scheme. It should do that for the Metro scheme instead. Under Metro, the P/L colour should tint the text over the theme background. Every other scheme, Black included, should fill the cell behind the theme text colour.

Today `UpdateCellValue` for `TradedSymbolWrapper<ClosePos>` checks whether `ColorThemeManager.CurrentColorScheme` equals `ColorScheme.Black`. If it does, the cell gets `ColorThemeManager.BackColor` and the P/L colour from `GetCellColor(closepos.Item)` goes on the text. Otherwise, per the comment, the P/L colour fills the cell behind the theme text colour. The fix is to compare against `ColorScheme.Metro` and reword the comment so it names Metro.

I considered a shared helper that answers "does this scheme colour the text", used by every table. I'm not doing that. The other tables now pick their own schemes (BlackSte, DarkBlue2010, GoldenRatio, Bright, Chocolate), so one predicate would not fit them all. A per-table comparison stays explicit.

The edge case is that Black now drops into the background-fill branch, which is intended. A test should set the scheme to Metro and assert that BackColor equals the theme back colour and ForeColor equals `GetCellColor`. It should then set Black and assert the swapped assignment.